In ChangeAuthor, the local names hide what the values mean. The plugin's return value sits in a one-letter variable, even though a nonzero value signals a conflicting book rather than a count. The single matched author row is named as if it were a collection. Rename both so the merge logic reads correctly, with no change in behaviour.

ChangeAuthor checks write rights and then calls _CurrentPlugin.ChangeAuthor. It keeps the result in `c`, and only when that is 0 does it delete the old authors, update tbAuthors and copy newRow["bookCount"] into the new author's row. Any other value is returned untouched. The existing comment says a nonzero result leaves the old rows and counters in place, so the value is probably the id of a book that blocks the merge. I call it conflictBookId, based on that reading. The exact meaning of the plugin's return value still needs checking against the plugin implementations. The row found with SingleOrDefault is one DataRow, yet it is called rowsForChange, which suggests a collection. I rename it rowForChange.

This is a pure rename. The control flow, the `== 0` condition, the return value and the null risk the comment notes when the new author has no row all stay as they are. Fixing that null case would change behaviour and does not belong in this step. No other code refers to these locals, and the existing tests for ChangeAuthor should pass unchanged.